In the activity that exports logged data to CSV, two methods (one writes the file and emails it, the other only writes it) name the logger directory variable `pathMyDocuments`. The directory is actually "andromeda/logger" under external storage, so the name is misleading. The email method also calls the attachment URI `path2`, which suggests a second file path. Anyone reading or changing the export code has to stop and work out what these hold. Please rename them in both methods to describe what they contain. The files written and the email sent must not change.

Both export methods build a CSV in a StringBuilder and then combine the external storage path with "andromeda/logger". They create that directory if it is missing and write `fileName + ".csv"` into it with a StreamWriter. The first method then turns the same file into an Android.Net.Uri, attaches it as ExtraStream to an ActionSend intent with type "message/rfc822", and sends it by email. The second method stops after writing. The local names are the problem. `pathMyDocuments` reads like the user's documents folder, which this is not, and `path2` reads like another file-system path when it is a Uri attachment.

I'll call the directory `loggerPath` and the Uri `uri`. Both are short and say what each variable holds. I could pull the repeated directory-and-write code into a shared helper, since the two methods clearly duplicate it. But that changes structure, and I want a purely cosmetic change that is easy to review. I'm also leaving the outer `path` variable alone. It really is the external storage root, so its name already fits.

The scope stays local. Every use of `pathMyDocuments` in both methods has to change: the Directory.Exists check, CreateDirectory, the StreamWriter path and the Java.IO.File used for the Uri. `path2` is also used where it goes into ExtraStream, so that changes too. Missing one use would fail to compile, so the compiler catches any gaps. Nothing outside these methods refers to these locals. I'll check that no field or parameter in the class is already called `loggerPath` or `uri`, which would get shadowed. The comments about StreamWriter overwriting and the rfc822 type still apply as they are.

There is no behavior change to test in particular. A quick check after the rename is enough. Both exports should still create "andromeda/logger" when it is missing and write `fileName.csv` with the same content. The email intent should still carry that file as its attachment.